The P/Invoke for CLSIDFromProgID declares its return as IntPtr, but the native function returns a 32-bit HRESULT. On 64-bit processes the upper half of the returned value may be garbage, so success checks can misfire. Callers should keep the same signature and get a correctly sign-extended HRESULT.

Right now CLSIDFromProgID is a direct DllImport whose return type is IntPtr, and the doc comment tells callers to treat that value as the HRESULT. HRESULT is a 32-bit int, though. On x64 the marshaller reads the whole RAX register into the IntPtr, and the upper 32 bits are not guaranteed to be zero or a sign extension. A failure code may then not look negative, and a success code may not compare equal to zero. Either way the guid could be trusted when it shouldn't be.

I'm keeping the public signature, IntPtr and all, because callers probably compare against IntPtr values and I don't want to touch them. The fix is a private extern that returns int, bound with EntryPoint = "CLSIDFromProgID". A public wrapper then builds new IntPtr(int). That constructor sign-extends, so failure codes stay negative on 64-bit. A test should pin down two things: a bogus ProgID yields a negative value on x64, and a registered ProgID yields zero along with a guid.